The ad-video callback class is hard to read because its names do not say what they hold. Two fields that cache scene objects are called go and go2. A local integer is capitalised like a type (AdResult). The coroutine behind showDelayFull is misspelled as delayNomal. Please clean these names up so the code says what it means. Behaviour must not change: the same objects are looked up and hidden, and the delayed full-screen ad still shows. The goal is to make later edits to the ad flow less error-prone.

The class caches two GameObjects in fields named go and go2. They are filled lazily with GameObject.Find("End of contest box") and GameObject.Find("ShowAchievements"), and each is deactivated if it is active. In handleResult the parsed string goes into a local called AdResult, which is compared to 1. showDelayFull starts a coroutine by its string name, "delayNomal". None of these names is wrong at runtime, but they hide intent. Other files in this cleanup are getting the same kind of fixes, such as the misspelled Android names in Adunion4Unity.

I want to name each field after the object it caches: endOfContestBox and showAchievements. The local becomes adResult, in camelCase. The coroutine becomes delayNormal. The catch is that StartCoroutine takes the method name as a string, so the compiler cannot check it. If I rename the method but not the "delayNomal" literal, the coroutine silently fails to start and the delayed ad never shows. Both must change together. A nameof-based call or the IEnumerator overload would prevent this for good. For now I am only keeping the string in sync, because StopCoroutine may also look coroutines up by string name, and I still need to check the rest of the class for that. The Debug.Log text "Ready To Show Nomal Delay" is log output, not an identifier. I am leaving it alone.

The Find strings stay exactly as they are, because they must match object names in the scene. A quick check should confirm that showDelayFull still triggers the coroutine after the normalDelay wait. It should also confirm that both panels are still hidden after the video ad call.